Several problems in the routing (Technologie) class cause wrong data or leave records locked. A routing loaded by ID does not know whether it is archived or belongs to a production order. Its plain-text description is never converted to RTF. Assigning a work area leaves the stored work-area ID unchanged. Creating a routing for a variant saves it without a lot size. A failed update from the base article leaves the record locked. Resource caching flags end up switched off after loading. Synchronising a position whose master operation no longer exists deletes its materials first. Master routings in the assembly lookup are handled as copies. Position-ID mapping and the retired-employee check can crash. All of these should behave correctly.

The fixes are small and independent, so I take them one at a time. In the `Werkbereich` property the setter stores only the object and leaves `werkbereichID` as it was. Anything that reads or saves the ID then works with the old work area. I set the ID together with the object, and use 0 when the value is null. In `Load(int id)`, `bArchiv` and `bGehoertZuFA` are not selected at all. The two other `Load` overloads read `bArchiv` but not `bGehoertZuFA`, and none of them records the archive state as it was before saving. I add both columns to every query and set `bArchiv`, `bArchivVorSpeichern` and `bGehörtZuFa` the same way in all three, so the object behaves the same whichever way it is loaded. In the same method, `Converter.ConvertTextToRtf(beschreibungRTF)` returns a value that is thrown away, so the description stays plain text. I assign the result back.

The position-ID mapping indexes `TechPosIDCopyTable` directly and only then compares the result with null. If that table is a dictionary, which seems likely, a missing key throws before the null branch can run, and the bad condition is never recorded in `falseKeys`. I check `ContainsKey` first and cast both branches to object so the conditional has one type. In the copy code for production orders, the retired-employee check tests `.Length != 0`. That throws if `GetAusgeschiedeneArbeitskräfteIDsSortiert` returns null, which it probably can. Testing for null avoids the crash, and an empty array simply means the loop finds nothing.

In the assembly lookup, every matching row goes into `abzuarbeitende`. Rows with `kopienummer` 0 are master routings, not order copies, and they belong in `hinzuzufuegende`. I still need to confirm that this collection is declared and used further down in that method. The early return also has to look at both collections, or an input with only master routings would return nothing.

A new routing created for a variant is saved with no `Losgröße`. I give it a lot size of 1 in the base article's `PPSEinheit` before `Save()`. In `UpdateTechnologieFromBasisArtikel`, an exception after `QueryEditmode` leaves the row locked. I declare `t` outside the try block so the catch can call `LeaveEditmode` when `t` was created, before the message and the rethrow. The rethrow stays as it is.

In the cached load block, `RessourcenFactory` and `Lieferant` already save their previous flag and put it back. `Arbeitskraft`, `Maschine` and `Werkbereich` are simply set to false afterwards, which silently turns off caching that a caller had switched on. I save all three first and restore them in the `finally`.

In synchronisation, the check for the master `Arbeitsgang` runs only after the "Löschen" region has already removed materials. I move the `strCheck` lookup and its message box ahead of the deletion and `continue` to the next position, so a position without a master operation is left untouched. The later check is then redundant but does no harm. One point still needs a look: `reload` is worked out before the `continue`, so skipping the last position may skip the final collection refresh. Tests should cover these cases. Loading by ID should give the correct archive and production-order flags. Setting the work area to null should give ID 0. A routing whose master operation is missing should keep its materials after synchronising. The cache flags should keep their earlier values. An unmapped position ID should end up in `falseKeys` instead of throwing.